After a YouTube upload finishes, the follow-up request that sends the video's title, description and other metadata goes to the wrong entry, so the metadata is not applied to the uploaded video. The metadata update needs to target the newly created video entry.

At the moment, once the file upload completes, the code builds the metadata target as UpdateDataURL plus response.ResponseUri.AbsolutePath. It passes that to SendFileInfo, which parses it into a Uri and issues a PUT with an application/atom+xml body. ResponseUri is just the address the upload was posted to, or wherever a redirect ended up. It is not the new video entry. The service names the created entry in the Location header of the upload response, so the path I need to append comes from there.

I'll wrap response.Headers[HttpResponseHeader.Location] in a Uri and take its AbsolutePath, which keeps the existing UpdateDataURL prefix and the way the full URL is built. I'll also update the comment in SendFileInfo to say the path now comes from Location. One edge case is a missing Location header: new Uri(null) throws, and that needs a look, probably to report a clear error. A relative Location would also fail when parsed this way. A test should check that the PUT target uses the Location path and not the request path.